When the reservation list opens with a specific reservation form preselected, the grid often selects the wrong row. This happens once a filter is applied or the grid is sorted. The row whose Id matches the requested reservation should become current, so users land on the record they asked for.

Right now, when ReserveFormsId is not the empty Guid, the code loops over vReservationFormsDT by index. It compares each table row's "Id" to the target and sets dgvReserveList.CurrentCell to the grid row at that same index. Just before this, reservelistBindingSource.Filter is set to dgvFilterString. Once a filter or sort is in place, table row i is no longer grid row i. The selection then lands on an unrelated reservation. It can also throw if the index is past the grid's row count.

I'll iterate over dgvReserveList.Rows instead and read each row's "Id" cell. The index found then always matches the row I make current. That means the grid needs a column named "Id", which the new cell lookup depends on; this needs a check. If the grid allows a new-row placeholder, its empty Id cell would break the Guid parsing, so that needs a look too. A test should open the form with a filter active and a target that sits at different table and grid positions, then assert that the current row's Id equals ReserveFormsId.